In the data access layer, the local variable that holds a stored procedure's output parameter is called paramRedirection, even where it has nothing to do with redirection, as in the kill-session call that reads @ErrNo. The misleading name should give way to a neutral, consistent one across the ADO classes so readers aren't confused.

In the kill-session method, the command runs int_uset.sp_w_updKillSession with @LoginName as input and @ErrNo as an Int output parameter. It then reads @ErrNo back into item.ErrNo by name from command.Parameters. The local SqlParameter is named paramRedirection, which suggests redirect handling, but it only carries an error number. The same name also turns up in the class that adds @LStatus, @LogUID and @LogLevel outputs, so it is probably a copy-paste leftover repeated across the factory.

I'm renaming it to the plain name param rather than something specific like paramErrNo. The other class reuses one variable for three different outputs, so a neutral name fits everywhere. Behaviour doesn't change: parameter names, types, direction, and the read by "@ErrNo" stay the same. I'll still search the rest of the data access layer for other uses of paramRedirection. A test that the kill-session call still fills item.ErrNo is enough.